The dress-up screen has three problems. Tapping a part button before the character model finishes loading throws an error, because no sound player exists yet at that point. When appearance and battle equipment are not linked, the screen opens on the appearance set even though the battle tab is highlighted, so the closet shows the wrong gear. A clothes purchase whose response comes back empty also throws. Early taps should be ignored quietly. The unlinked view should open on the battle set. An empty purchase result should not crash the screen.

The part buttons get their onClick handlers wired early, and each handler calls soundPlayer_.sePlay before selectEquipType. soundPlayer_ is only assigned from ServiceLocator<SoundPlayer>.Instance after avatarBuilder_.setAvatarEquipment runs, and the existing comment already warns that handlers fired before then would throw. I could move the assignment earlier, but the comment ties it to model setup, and letting someone pick a part before the model exists isn't useful anyway. So the handler returns at once when soundPlayer_ is null. The whole click becomes a no-op then, not just the sound, and I'll update the comment to say so.

In the setup where isAvatarLink_ is false, the code sets avatarButton_ to false and battleButton_ to true but points equipDic_ at avatarEquip_. The UI says "battle" while the data is appearance. I'll point equipDic_ at paramEquip_ so the data matches the selected tab, and reword the comment to match. This also changes which set the worn piece lookup and the setAvatarEquipment call read first, so the initial model shows battle gear. That is consistent with the tab, but the tab-switch code still needs a look to confirm switching to the appearance tab loads avatarEquip_ correctly.

In the buyClothes callback, result is cast to Hashtable and wrapped in a HashAccessor with no check. When result is null, I'll set res to null instead. The code after buyComplete that reads res probably needs a look to be sure it handles null as a failure rather than dereferencing it.

Tests should cover three things: a part click before setup completes does nothing and doesn't throw, unlinked mode opens showing paramEquip_, and a null purchase result leaves res null without an exception.